Opening a quiz from the list only passes its name on to the quiz scene. Two quizzes with the same name can't be told apart, and a quiz opened earlier can stay selected. The quiz scene should always load the exact quiz that was clicked.

Right now each quiz button's click handler stores only `quiz.Value["name"]` under the `GameUtility.PlayerPrefKeyQuiz + "title"` key, saves PlayerPrefs, and loads QuizScene. The name isn't unique, so QuizScene can't resolve duplicates. The existing comment already says as much. QuizManager is to load by id, read from the "lormelin_pxjr_global_loadQuiz" int pref. That means the click has to write the clicked quiz's `quiz.Value["id"].AsInt` there before `PlayerPrefs.Save()`. I'm keeping the title write, since the scene probably still shows the name. I'll overwrite the id on every click rather than relying on a leftover value, because a previously opened quiz may have left a different id in that key.

The reading side in QuizManager still needs a look. The score path should also count answers restored when a quiz is resumed, so the final score covers both loads.

For the test, I'll pre-set the id pref to another quiz's value, then click the second item ("2"). It should assert the title is "Programmer un trajet" and that QuizScene shows "Quelle commande fait avancer le robot ?", which proves the stale id is replaced.